The self-service team and notification service methods still declare and build their results with the old list contract types. Those types no longer match the contract classes the rest of the module now uses. The "my team" list, the notification list and the individual notification entries need to use the current contract types. Without this, the service does not line up with its contracts or with what callers and extension handlers expect. Nothing else about the returned content should change: the same team members, the same notifications and the same language handling.

Today getMyTeamListImpl declares its result as DRABETROMyTeamListDC and creates it with DRABETROMyTeamListDC.construct(). It fills that list with DRABETROMyTeamDC entries. When a post handler (coa) is attached, it casts the handler's return value back to DRABETROMyTeamListDC. The notification path works the same way. getNotificationList is virtual and returns DRABETRONotificationListDC. getNotificationListImpl constructs that list and walks the DRABETRONotifications records with NextRec. It turns each record into a DRABETRONotificationDC through newrecordFromTable, passing the language, and hands it to addNotificationToList. After the coc post handler runs, it casts the return value back to the same list type.

The problem is that these names no longer match the contract classes the module now uses. The list contracts and the single notification contract are SDSMyTeamListDC, SDSNotificationListDC and SDSNotificationDC. Every place that names the old types has to move with them. That means the declarations, the construct calls, the newrecordFromTable call and the casts after the post handlers. If they don't, the method and the contract disagree, either at compile time or when a handler's return value is cast.

I don't want a blanket prefix swap. The per-member team contract, DRABETROMyTeamDC, keeps its name. So do the DRABETRONotifications table buffer and its variable. Related files show the renames do not all run in one direction: the modify-request header contract goes from the SDS name back to the DRABETRO name. So the right move is to rename exactly the types whose class names changed. Everything else stays put. The logic itself stays the same: how the list is built, how dataAreaId and LanguageId are truncated, and how the pre and post handlers are wired.

The casts after the handlers are the sensitive part. If an extension handler still builds or returns an instance of the old list type, the cast to the new type fails at runtime rather than at compile time. Any handlers subscribed through coa or coc probably need to be checked. A null return value should keep passing through the cast as before. addNotificationToList has to accept the new element type, which depends on SDSNotificationListDC being declared that way. I should confirm that.

getNotificationList is virtual, so changing its return type also changes the contract for any subclass that overrides it. Those overrides need to move to the new type too. The public getMyTeamList entry point that delegates to getMyTeamListImpl is probably declared elsewhere. Its return type and any CoC helper around it still need a look, so the whole call chain agrees. The same goes for the service operation definitions and any consumers that deserialize these contracts, because the contract name may be visible to them.

A test should check four things. getMyTeamListImpl returns an instance of the new team list type with the same members as before for a known manager. getNotificationList, with the default language and with an explicit one, returns the new notification list type. Each entry in that list is of the new notification type. A worker with no notifications gets an empty list, not null. I'd also pin down the post-handler path: a handler that replaces the return value with another instance of the new type must have that instance returned unchanged.